When a scene's begin scenario has already been seen, or the scene has no begin sequence at all, entering the scene should play its end sequence. Today setup always picks the begin sequence. In the no-begin case it logs an error and nothing plays. This disagrees with CheckScenePlayScenarioInfo, which decided a scenario should play. Separately, finishing a sequencer before the player's scenario progress has arrived from the server should not fail. The response should simply be ignored rather than dereferencing missing progress data.

SetupSceneScenario currently takes scenarioInfo.ScenarioSequenceBegin unconditionally and only then checks for null. CheckScenePlayScenarioInfo can approve a scene because the end sequence still needs playing. In that case setup either finds a null begin and logs an error, or picks a begin that the player has already passed. The fix is for setup to fall back to ScenarioSequenceEnd under the same condition that makes the begin unplayable. That condition is a null begin, or IsOpenScenarioAll being off while scene_scenario_last_id is greater than or equal to the begin's scenarioResource.id. I keep the existing null check after the selection, so if both sequences are missing the error path stays as it is. I'm mirroring CheckScenePlayScenarioInfo's logic rather than calling into it. It probably returns a yes/no instead of the resource, but I should confirm that the comparison I write matches its exact bound.

In onSequencerFinishResponse the handler writes three ids into Util.KAPlayer.ScenarioNotify, assuming it exists. If the finish response arrives before ScenarioNotify, that is a null dereference. I'll return true early when ScenarioNotify is null, which stores nothing. The alternative of creating a fresh notify object risks being overwritten or conflicting when the real one arrives. The doc comments on both methods need updating.

Tests should cover three scene setups: one where the begin id is already seen and setup loads the end sequence, one with a null begin and an existing end, and one with IsOpenScenarioAll on, which still uses the begin. Another test should check that a finish response with no ScenarioNotify returns true without throwing.